The dependency calculations that read CALTEVIA mode, BI mode and block-mode arguments are full of casts to I32DataObject, (int) and (object[]). This hides what type each argument really has, and a wrong attribute setup only fails at runtime. The arguments should be read directly as their typed values, with the logic unchanged.

Today this calculation casts Argument1 through Argument4 to I32DataObject before reading Value. It bit-tests the actual mode with & 16, requires the target to equal 16 exactly, and then turns Argument3 and Argument4 into ECalteviaMode and EBiMode. The casts are there because the arguments are not typed where they are read. Once the argument declarations carry the integer type (this still needs a check in the shared base class), Value can be read directly and the casts become noise. The sibling calculations need the same cleanup: the counter/frequency checks, the ident-number list, the sensor on-time list, the Argument1.Value comparisons with an (int) cast, and the AdditionalParameters indexing.

I keep the enum casts, because Value is still an int. The order of Argument3 and Argument4 still follows the path order in the attribute, and both are integers, so typing does not catch a swap. A test should pin down that actual 24 with target 16 counts as manual while actual 16 with target 24 does not, and that the mode mapping stays the same.